When building a report archive fails partway, for example because one of the files to include is missing, the archive stays open and locked, and it is left half-written. Files that fail to load are likewise left locked. Failures should release the files they touch. The archive should remain a valid zip holding the entries already added.

ZipFiles deletes any old archive, opens a new one with ZipFile.Open in Create mode, adds each file with CreateEntryFromFile, and only then calls Dispose. If CreateEntryFromFile throws, for instance with FileNotFoundException on a missing path, Dispose never runs. The handle stays open until finalization, and the central directory is never written, so the zip cannot be read. I'm wrapping the archive in a using block so it is disposed on every exit path. A try/finally would also work, but using is the idiomatic form. The exception should still propagate, and DeleteArchivedFiles should not run on failure.

The same pattern of closing only on success shows up in XmlService's reader and writer, so those get using too. The view model's diagnostic and position-data view models should be disposed before they are nulled. Tests should pin down two things. A failed zip leaves a readable archive holding only the earlier entries. A failed XML read leaves the file writable.